This page's code is cluttered with casts that do nothing. Payment-status checks cast a value to the enum type it seems to already have, and the code that opens or closes the side menu casts a MasterDetailPage up to FlyoutPage before setting IsPresented. Readers reasonably assume the types differ, which they probably don't, and that makes these spots harder to review and maintain. Please tidy these expressions, along with the matching flyout-closing code and similar redundant conversions elsewhere, so they read plainly. Status labels, the paid/unpaid filters and drawer behaviour must not change.

The page works out each consultation's payment label and filters the list by it. Every comparison casts consultation.PaymentStatus to PaymentStatus before comparing it with Redeemed or NoCharge. Those comparisons only compile without the cast if the property is already typed as the PaymentStatus enum, and I'm dropping the cast on that basis. I'll confirm the model's property type before relying on it, since an int-backed property would stop compiling.

The logic itself is sound and I want to keep it exactly as it is. Anything that is neither Redeemed nor NoCharge gets "UNPAID" and falls under the "unpaid" filter. Redeemed gets "PAID". NoCharge gets "NO CHARGE". The "paid" filter takes Redeemed or NoCharge, which is the exact complement of the "unpaid" test. I'm only removing the cast, not reordering branches or rewriting the conditions, so an unknown or newly added status value still shows as UNPAID.

The menu handlers for SetOnlineStatus, EditProfile and Appointment write ((FlyoutPage)((MasterDetailPage)this.Parent.Parent)).IsPresented = false. MasterDetailPage is probably a subclass of FlyoutPage that exposes IsPresented, so the outer cast is a plain upcast that changes nothing. Removing it leaves the hard cast to MasterDetailPage. That still throws if the page doesn't sit two levels below a MasterDetailPage, exactly as now. The drawer-opening code uses `as` and sits inside a try with an empty catch. With or without the extra upcast, a null parent produces a null reference when IsPresented is set, and the catch swallows it, so that path behaves the same too.

One option the code suggests is to move the other way and target FlyoutPage throughout, dropping MasterDetailPage. That would change which page types satisfy the cast, and it would drag in the page construction elsewhere in the app. It is a migration, not a tidy-up, and I don't want to mix it in here. Keeping MasterDetailPage as the single cast target preserves the current contract: the page must be nested two levels under a MasterDetailPage, for example inside a NavigationPage.

The same pattern appears in the dashboard page's many MainMenuPage subscriptions, so I'll apply the identical simplification there to keep the two pages consistent. While I'm at it, I'll drop a few other no-op conversions I've come across. One is a ToString after ToUpper on a test result name. Another is ToString on string keys when checking push-notification data such as "gcm.message_id", "body" and "data_body". The last is a pair of redundant parentheses around an appointment-type assignment. The key conversions are only valid to remove if the key is already a string, so I'll check the key type of the notification data.

A test should pin down the status mapping. Redeemed should map to "PAID", NoCharge to "NO CHARGE", and both to the "paid" filter. Any other value, including an out-of-range cast integer, should map to "UNPAID" and the "unpaid" filter. I'd also check that sending each menu message closes the flyout when the page is hosted under a MasterDetailPage, and that the drawer-open tap does nothing visible when there is no such parent.